The daily check-in cell's collect button does not claim that day's gift. Instead it is wired from an unrelated user-info enum to some bill display. The cell's day icon is also fetched through a different path than other item icons use. Pressing collect should claim the day's reward, and the icon should come from the usual item-icon lookup.

In ItemDiemDanh, Start indexes the PlayerCloudManager.UserInfo enum by the cell's id. If that value is non-null, it clears btnCollect's listeners and passes the value's name and the button to tipDatabase.Instance.ShowBill. That has nothing to do with the check-in cell. Start also runs only once per cell object, so it uses whatever id the cell held at that moment. A recycled cell then keeps a binding tied to a stale day. An id beyond the enum's range would probably throw from GetValue.

I'll clear the listeners and add OnClick_Get instead. That handler can read the current id when it is clicked, so recycling no longer matters. This also removes the enum lookup and its range problem. For the icon, I'll swap BaseAssetsIcon.GetInstance().GetSpriteTorquePrefab for UtilityCode.GetIconItem. The key stays id*10+801, so day 3 still gives 831. I still need to confirm that OnClick_Get exists and handles days already collected. A test should check that pressing collect on a reused cell claims the newly set day and that the icon resolves.